In the Unit class, several names are misleading. The state-switch local uses an odd, hungarian-style name. AddHeadText's parameters are called bufftype and szFont, but they actually hold a colour type and the text to display. The names should say what the values are, so callers and readers aren't confused.

Unit's update path reads getLifeState() into a local named _eAIState and then switches on it. The name looks like a prefixed field and suggests AI state, but it is just the current life state. In AddHeadText, the first parameter is a HeadTextColorType, yet it is named bufftype. The second is the string handed to m_HudTextComponent.Add as the displayed text, yet it is named szFont, which suggests a font. I'll rename these to state, colorType and text and update their single uses inside each method.

This is purely a rename. The switch cases, the m_HeadText null check and the arguments passed to Add keep their order and values, so behaviour doesn't change. C# callers using named arguments (bufftype: or szFont:) would break, so I should search the project for those. Positional callers are unaffected. No new test is really needed beyond confirming the project still compiles and head text still shows with the right colour.